Several handlers in the app cannot be reached in the scene we build for tests, because no control is hooked up to call them. These include the VR connection success page's Continue, the user profile's Cancel, mute-all in the participants panel, the floating HUD's level button, and clicking (not just hovering) the tools menu's measuring tool. Drag navigation's pointer events are missing too, as are the compositing camera calibrator's adjustment buttons (move, turn, field of view, finish). Until they are wired, tests cannot drive these flows. For example, a test cannot choose VR with an Oculus headset and continue into the Rift client.

The start builds one long sequence of (control, delegate) pairs. Each<T> visits every instance of a UI class in the scene and its prefabs. Control finds or builds a named button under a panel, and On adds an event trigger entry. Every pair is then hooked so that the control's click, change or trigger calls the delegate. Any handler left out of this sequence is dead in the test scene. The list has gaps. DeviceSelectionPage and VRConnectionFailedPage are covered but VRConnectionSuccessPage is not. UserProfileUI has Confirm but no Cancel. FloatingHUDUIActions has Rotate but not Level. ToolsMenuUIActions gives MeasurementToolButton only enter and exit triggers, never a click. ParticipantsUIActions, DragNavigationController and MagicCamTriangulationCalibrator are absent altogether.

The pressing case is the VR choice. I want a test that picks VR with an Oculus headset present, clicks VRClientModeButton, then clicks ContinueButton on the success page and expects ClientChooser.GetClientType() to be OCULUS_RIFT. Without a Continue wired to ContinueButtonClicked, that test stalls on the success page. The other gaps are the same kind of omission, so I close them together. Cancel goes to cancelButtonClicked. LevelButton goes to LevelButtonClicked, placed beside RotateButton. The measuring tool button gets a click to clickMeasureToolButton on top of its triggers. Mute all hangs off MuteImage's GameObject, the same way ReportImage is used for ParticipantButton. Drag navigation gets PointerDown, Drag and PointerUp triggers on its own GameObject.

The calibrator is the awkward one. AdjustCameraMove and AdjustCameraMoveWorld take a direction index, and AdjustCameraPitch, Yaw, Roll and Fov take a step. A method group cannot carry the argument. Adding parameterless wrappers to the calibrator would mean changing app code just for wiring. Instead I pass lambdas that close over the argument. The button name carries the argument: "Move"/"MoveWorld" plus one of Forward, Back, Left, Right, Up, Down, and each angle's name plus "Plus" or "Minus", with Plus meaning 1 and Minus meaning -1. FinishButton maps straight to FinishCameraAdjustingState. All of these go under adjustmentCanvas, so the header comment should say that a lambda supplies the handler's argument and the button name reflects it.

The order of the direction names has to match what AdjustCameraMove expects from its index, and that still needs a look in the calibrator. The lambdas capture the SelectMany lambda's parameter i, which is fresh per element, so each button keeps its own index and there is no shared-loop-variable trap. The sign comes from a Select parameter in the same way. I cast the lambdas to Action so they convert to Delegate in the tuples.

The scene building must supply what this wiring expects. The calibrator needs its adjustmentCanvas panel with the move and rotate amount fields and the unit dropdown, left inactive until its adjusting state. The mobile participants list needs a row prefab. The measuring tool needs an icon. The client choice pages should start off until the panel shows one, so the success page is not live before the VR choice runs. The test's teardown must reset XRDevice.model and isPresent so the fake headset does not leak into other tests.

Beyond the VR test, tests could press a Move button and a Plus/Minus button on the calibrator and check that the camera moves or turns with the right index and sign. They could also check that Cancel, mute-all and the measuring tool click each call their handler.